The welcome-back tests hard-code the local server address for the manifest and the festival link. They break whenever the configured welcome-back server is somewhere else. They should follow whatever manifest URL the build configuration holds, so the suite passes in any setup.

Right now the festival test expects the opened URL to equal a full absolute address on the local test host. The "no news yet" test overwrites welcomeBackManifestUrl with another full absolute address that points at a missing manifest. Both pin one host and port. A configuration that serves the welcome-back content from anywhere else fails these tests even though the dialog behaves correctly. What actually matters is the path, so for the link I only check that it ends with "/welcomeback/festival.html".

For the missing-manifest case I derive the URL from the configured one by replacing "manifest" with "none". That keeps the host and the language suffix and points at a file that does not exist. This assumes the configured URL contains the word "manifest" and that no "none" file exists on the server, which I still need to confirm against the settings. The tests should still pin down that the link is opened and that a tip appears when the manifest is absent.